The certificate export code has small clutter: it keeps a temporary task variable only to wait on it, once for the PDF branch and once for the Word branch. The clock and results code also has typos in names and comments. I'd like this tidied so the code reads cleanly. Behaviour must not change.

In the export handler, each checked format starts `GenerateReport` through `Task.Factory.StartNew`. The task goes into a local `resultTask` and is then waited on at once. The local variable is never used again. `Wait` blocks, so PDF and Word still render one after the other, and any failure is rethrown into the surrounding catch. I will chain `.Wait()` straight onto `StartNew`. This keeps the blocking, the order and the error path, and removes the same-named local declared in two sibling blocks.

I am not switching to async/await or calling `GenerateReport` directly here. That would change threading or how exceptions are wrapped, and this pass is meant to change no behaviour. The same cleanup applies elsewhere: the misspelled `currenValue` and `selecteItem`, the "Cpnstructor" comment, and a throwaway `Competition` local used only to call `StoreCompetition`.

A check should confirm that exporting both formats still produces both files in sequence. It should also confirm that a failing report still shows the error instead of the "Fertig!" message.